In the formula-saving loop of EditableScentManager, the local variable that holds the row's TubePreviewButton has a generic name, `previewButton`. Rename it so it says plainly which component it is, and leave the saved formulas exactly as they are now.

When the manager saves a formula, it walks each scent slider and gets the TubePreviewButton from the slider's parent. It then uses that button's channelIndex to pick the odor name from ScentPlaybackManager.Instance.coreOdorAssets, and builds a FormulaData with the intensity and note. The local is called `previewButton`. That is vague, since the UI may well have other kinds of preview button, and the comment next to it stresses that the odor comes from the TubePreviewButton channel and not from the slider index. Naming the variable `tubePreviewButton`, after its type, makes that link clear to the reader.

The change is a pure rename of a local with two uses: the declaration and the channelIndex lookup. Nothing outside this method refers to it. Behaviour stays the same, including the existing null risk when no ScentPlaybackManager exists, which only logs and is out of scope here. A test would just confirm that saved formulas still map each slider's channel to the same odor names as before.